When the activation request fails, the error box shows meaningless character strings as its caption and message, so users cannot tell whether the internet connection is down, support should be contacted, or the hardware is at fault. It should show readable Persian messages.

In the catch block, the code checks `ValdaLor.Code.Utils.IsConnectedtoInternet()`. If the machine is online, it also checks `IsKnownHardwareCode(textHardwareCode.Text)`. The result picks one of three message strings for `MessageBoxFa.Show`, shown with a caption string, OK button and error icon. The branching is sound. The problem is that all four strings are unreadable text, so none of the three cases tells the user anything. The rest of the UI, such as the new LoginForm, already uses plain Persian text.

I keep the conditions exactly as they are and only put real messages in place. Offline gives "عدم برقراری ارتباط با اینترنت". Online with a known hardware code gives "عدم موفقیت در برقراری ارتباط بارجوع به واحد پشتیبانی". Otherwise the message is "نقص عملکرد تجهیزات و یا سخت افزار". The caption becomes "خطا". I am not adding a resource table, because the other forms put their text inline. A test probably needs to drive this catch path and close the MessageBoxFa. It should assert that the label text matches the branch, for example the offline message when there is no connection.